The main lottery form's code carries clutter that makes it harder to read and maintain. There are locals that are assigned and never used, such as the `sender.GetType()` result in both font-menu handlers. Bitmaps go through temporaries for no reason, and freshly created lists are cleared or replaced right away. The row count in the label-layout code is misspelled as "heigth", and label1's size is copied into separate variables. I want this tidied so the code says plainly what it does, with no change in behaviour: backgrounds, layout, drawing and saved settings must all work exactly as before.

The form does several small things in a roundabout way. When it sets the background it creates a Bitmap in a local `mp` and then assigns it to `BackgroundImage`. This happens in InitControl and in three background-menu handlers. Both font handlers call `sender.GetType()` into a `t` that nothing reads. The draw handler creates a new list, clears it, then throws it away for the return value of StartAward. StartAward clears its brand-new `result`, and it gives `currentPeople` an empty list that is probably overwritten before any read. The award loader in the helper class also clears a list it has just created.

None of this is a bug, but each piece makes a reader stop and look for a reason that isn't there. A Clear on a fresh list suggests the list was reused. An unused `Type` suggests a type check that never happens. I want each statement to do one thing. So the Bitmap goes straight into `BackgroundImage`, `currentResult` is initialised from StartAward, and each label is found with one `Controls.Find(...)[0] as Label` instead of a `Control` followed by a cast.

For the equal-size layout, the local `heigth` counts how many labels sit in each column. Calling it a height is misleading because it sits right next to `_height`, the panel's real height. I rename it `rows`, and `_labelHeight = _height / rows` then reads correctly. The rule stays the same: in one column it equals the control count; in two columns it is half the count, rounded up when the count is odd. In the centred layout I keep label1 as a single `firstLabel` and read its Width and Height directly when working out `startx` and `starty`. The extra int copies added nothing.

Some edge cases need care. Dropping `t` does not change null handling, because the next line already casts `sender` and reads `tsmi.Owner`. For `currentPeople` I am removing the initializer, so the compiler's definite-assignment check becomes the proof. If any path reads it before assigning it, the build fails instead of quietly using an empty list, so I need a clean build. The background handlers keep their empty catch blocks. A file that isn't a valid image still fails inside the try, before the setting is saved, because the Bitmap constructor runs before `SaveSetting` just as it does now. The MainBg path is still saved with the startup folder prefix removed.

Nothing outside this form should need to change except the award loader in the helper class, which gets the same redundant-Clear cleanup. The handler names and public signatures stay as they are, including StartAward's `List<string>` return, so the designer wiring and callers are unaffected. I won't touch the loop bounds, the random index selection or the hide-number path. This is only a readability pass.

Since behaviour must not change, tests should check results, not structure. A layout test should confirm that with two columns and an odd number of labels the label height is the panel height divided by the rounded-up half. A centred-layout test should confirm that `startx` and `starty` still come from label1's size. A test should also confirm that StartAward returns an empty list when `iItem` is past the last award. Finally, loading a valid MainBg still sets the background, and choosing an invalid file leaves the saved setting as it was.